In the monitor detail screen, choosing a sort on the group columns, the class or the SYUKYU field can produce a broken query. The ORDER BY refers to the C, B or D aliases. Those tables only end up in the FROM list when a filter on them happened to add them. Sorting on any of these keys should work on its own, whatever filters are set.

Right now the sort-building Select in mFrmモニター明細 appends " C.GRUP", " B.GRUP", " D.CLASS" or " D.SYUKYU" to mstrSQLM_Order for cases 4, 5, 9 and 14. Nothing in that branch guarantees the matching joins exist. The joins are tracked by mblnTable(1), (2) and (3) and added by subBUMON_Add, subBUNRI_Add and subSYOHN_Add, apparently only from the filter logic. A sort without the matching filter therefore names an alias the query doesn't have. One of the sibling variants even says in a comment that the method doesn't add them itself.

The fix is to make each sort case pull in its own dependency, using the same guard the filters use: call the add routine only when its flag is still False, so nothing is joined twice. Case 4 needs both the BUMON and BUNRI joins, since C probably chains through B. Case 5 needs BUMON, and cases 9 and 14 need SYOHN. Putting the guard beside each case, rather than always joining everything up front, keeps the unsorted, unfiltered query lean. The same Select is duplicated across several copies of this form, and each needs the identical edit. One copy also has a comment to reword. A test should pin down that sorting on each of these keys with no filter produces a valid query with the join present exactly once, and that adding the filter too doesn't duplicate it.